The designer tests each build their own fake for the designer's dialogs. The preview tests use a reflection proxy that hands back one fixed save path. The properties-panel tests use another proxy that says yes to every question. The File menu tests have a third, private, hand-written fake. Each one behaves a little differently, and the two proxies break silently when the dialogs interface changes.

I want one shared fake that answers the way a user would, and all of these tests should use it. A question nobody expected should fail the test instead of being answered quietly.

Today `PreviewTests` gets its dialogs from `DispatchProxy.Create<IDesignerDialogs, User>()`. The `User.Invoke` override matches on method names. For `PickSaveFileAsync` it returns `SavePath`, and for `ShowMessageAsync` it records the message text from `args[1]`. For everything else it returns `Task.CompletedTask`. `PropertiesPanelTests` has a `YesDialogs` proxy that answers `AskYesNoCancelAsync` with `true` and returns `Task.CompletedTask` for everything else. `FileMenuTests` has a private `UserDialogs` that implements the interface directly. It takes files and answers from queues and keeps only message titles.

The proxies are the weak part. The compiler never checks their method names, so a renamed member would quietly fall through to `Task.CompletedTask`. That fallback probably does not fit any method that returns `Task<T>`. A blanket "yes" also hides which questions a test actually triggers. Meanwhile the same need is solved three times with three different behaviours.

I will take the strict, typed fake that `FileMenuTests` already uses and make it an internal class shared across the test namespace, rather than adding a fourth fake or keeping the proxies.
- It has to serve both existing callers. The File menu tests look at titles, and the preview failure test looks for "Ventas" in the text. So messages become `(Title, Text)` pairs instead of bare strings.
- Because it implements every member, an interface change breaks the build instead of breaking the tests at run time.
- Members no test uses throw `NotSupportedException`.
- Pickers and questions dequeue from `Files` and `Answers`, so asking once more than expected throws and fails the test.
- I also let it run the verify-database dialog, because another test probably wants that next.

The callers need small adjustments. In `PreviewTests`, the export tests enqueue `PathOf(file)` before running `ExportCommand`. Their asserts then compare against that same path, since `SavePath` no longer exists. The failure test asserts on the single message's `.Text`. In `PropertiesPanelTests`, the removal test has to enqueue `true` before `RemoveDataSourceCommand`. I still need to check whether any other test in that file triggers a question it used to get a free yes for. Those tests will now throw on an empty queue. In `FileMenuTests`, the message assertions have to read titles out of the pairs.

The tests should still pin down the same things:
- An export writes a file whose start matches the chosen format, or the format implied by the file name.
- The status text equals the chosen path.
- A failed export against a missing database produces exactly one message mentioning "Ventas".
- Removing a data source takes at most one confirmation and then drops its fields from the explorer.